The 60-second launch timeout for iOS book engines fails at the moment it fires. The System.Timers timer raises its Elapsed event on a worker thread, but the handler calls GameObject.Find and StartCoroutine, and those are Unity main-thread APIs. As a result, a book whose engine never reports that it can display is not reliably cancelled, and the app can hang or throw. The timeout should still trigger the forced cancel of the busy engine, with every Unity call made on the main thread.

Right now the launch path creates a one-shot `Timer(60000)` with AutoReset off and starts it just before LaunchBook. Its Elapsed handler is OnTimedEvent, which finds the "IosBookEngineSendMessageListener" object and starts the forceCancelBusyEngine coroutine. The comment in OnTimedEvent already says the trouble: Elapsed is raised on a worker thread, and GameObject.Find and StartCoroutine must run on the main thread. So the Unity calls happen off the main thread.

I want the timer thread to do only the smallest, thread-safe thing, which is to set a volatile bool `timedOut`. A coroutine running on the main thread polls that flag each frame. I start it on the same listener component when the timer starts. When the flag becomes true, the coroutine clears it and calls the existing OnTimedEvent, so the cancel logic stays as it is. I could use a dispatcher queue or check the flag in some Update method, but the listener MonoBehaviour is already the host for coroutines here, so a polling coroutine is the smallest step. I reset `timedOut` to false before each new timer so a stale flag from an earlier launch cannot fire early.

The coroutine also needs an exit for the success path. It stops looping once `bookEngine` is null, on the guess that the display or cancel path clears it. That still needs a check. If the engine is kept after onCanDisplay, the coroutine keeps polling, though it does not fire unless the timer elapses, which depends on the timer being stopped elsewhere. The comment in OnTimedEvent should now say it runs from a main-thread coroutine. A test should check that a timeout leads to forceCancelBusyEngine on the main thread, and that a launch that reaches display in time never cancels.